The card shop popup uses vague local names: `dt2` for the computed refresh deadline and `go` for a child transform in the clearing loop. These slow down anyone reading the timer and cleanup code. Give them descriptive names, with no change in behaviour, to match the naming cleanup across the rest of the codebase.

In PopupCardShop the timer parses the first cardshop entry's `rtime` into `dt`, adds `CARDSHOP_TIME` seconds to get the refresh moment, and subtracts `UtcNow` to format hours, minutes and seconds into `timeLeft`. That refresh moment sits in `dt2`, which hides what it is, so I'm renaming it `endTime`. In `Clear`, the loop variable `go` reads like a GameObject, but it is a `Transform` iterated over `contents.transform`, and the code calls `.gameObject` on it. Naming it `child` makes both the type and the parent relationship clear.

This is purely a rename, done the same way as the renames elsewhere in the codebase. I'm leaving `dt`, the parsing, the try block and the format string alone, so there is no behaviour to test. It only needs to compile, and the countdown and the clearing of shop items should look the same as before.